Importing or syncing BaseBranch data fails with an ArgumentException when the incoming table has no IsAgentPrice column, for example data from a source that predates that field. The import should accept such tables and treat the missing agent-price flag as off (0), so branch data can still be brought in.

When the code copies each incoming BaseBranch row into dt1, it reads a long run of columns straight from dr. Only DatabaseNO is guarded: an isDatabaseNO flag picks dr["DatabaseNO"] or falls back to 1. IsAgentPrice is read directly, so when the source table lacks that column, dr["IsAgentPrice"] throws and the whole import stops. I'm following the DatabaseNO pattern and reading it as isAgentPrice ? dr["IsAgentPrice"] : 0. Zero is the natural default because it means the branch does not use agent pricing.

The isAgentPrice flag has to be set earlier, probably beside isDatabaseNO, by checking whether the incoming table's Columns contains "IsAgentPrice". I still need to look at how isDatabaseNO is computed and match it. I'll also update the comment above the unguarded reads so it names IsAgentPrice as the exception. The other columns stay unguarded. A test should import a table without IsAgentPrice and expect 0, then import one with the column and expect the value copied through.